The model-load callbacks in AvatarManager (the completion and error handlers for primary and secondary models) take a string parameter called `obj`. The name says nothing about what the value is, and it sits right next to a doc comment that contrasts the bundle name with the full model id in _modelListString. Readers should be able to tell at a glance which of these two strings each handler receives, with no change in behaviour.

The four handlers are OnLoadModelComplete, OnLoadSecondaryModelComplete, OnLoadModelError and OnLoadSecondaryModelError. Each takes a single string named `obj`. The completion handlers use it as both bundleName and assetName of an AssetRequest<GameObject>. They then record _modelListString or _modelSecondaryListString as the final loaded model, not the parameter. The error handlers pass it to AttemptFallbackAsset or AttemptFallbackAssetForSecondary along with the current model type. The doc comment above the first handler warns that the registered id is _modelListString and not "the bundle name passed in". With a parameter called `obj`, that distinction is easy to miss.

I'll rename the parameter to `bundleName` in all four handlers so the signatures match what the value is and what the comment describes. Inside the object initializer, `bundleName = bundleName` reads oddly but resolves correctly: the left side is the AssetRequest member and the right side is the parameter. I considered `assetName` or `modelId`, but the value goes into the bundleName field first, and the comment already calls it the bundle name.

This is a parameter rename on private methods, so callers that pass these as delegates or call them positionally are unaffected. No named-argument callers are likely for private callbacks, but I'll check quickly. Behaviour doesn't change, so no new test is needed. Existing loading and fallback paths should keep passing, and a compile check is the main confirmation.